When saving an insemination, the duplicate check flags an entry as already existing even when only its state differs. Editing an IA and setting it to the ignored state also turns that state into "to resend" instead of keeping it. Both should respect the chosen state.

Before saving, the view model loops over existing IAs for the animal. It sets canContinue to false when one matches on the bull's official number and name, the sexage code and the IA date. The state does not enter that comparison, so an IA that differs only by Etat counts as a duplicate. I add ia.CodeEtat == Etat.Code to the match. Then only an identical record, same state included, blocks the save.

The CodeEtat expression sends every non-waiting state to "EN_Renvoyer" when IsModif is true. That overwrites "EN_Ignore" when the user edits an IA to ignore it. I keep the existing ternary and exclude "EN_Ignore" from the resend branch. "EN_EnAttente" and a new entry behave as before.

A test should cover three cases. Editing an IA to the ignored state saves it as "EN_Ignore". Editing to another state still gives "EN_Renvoyer". Recording the same bull, sexage and date with a different state is not rejected as a duplicate.